Checking whether an annotation's checkbox column is ticked can crash when the annotation's stored column data has fewer entries than the column's display order. For example, older annotations may be saved before a column existed. Such annotations should fall back to the column's default value instead of throwing.

IsChecked takes NORLANIAColumnData from the AnnotationMarkup, indexes it directly with DisplayOrder, and hands the value to bool.TryParse. The null check only guards against a missing collection. If the collection is shorter than DisplayOrder + 1, the indexer probably throws an out-of-range exception before TryParse ever runs. That situation plausibly happens with annotations whose data predates a column, or after columns are reordered. I want an out-of-range index to behave like an unparsable value, so the code drops through to the ColumnItem.HasDefaultValue branch.

An explicit Count or Length comparison would work, but I'd have to know the concrete collection type. ElementAtOrDefault from System.Linq returns null for a missing string element, which TryParse already treats as a failure, so the change stays on one line and needs the new using. A negative DisplayOrder also yields the default rather than throwing. For a test, I'd use an annotation with fewer entries than DisplayOrder and assert that it returns the column default, plus an in-range "True" entry.